When a user replies to a message with attachments and the message center service refuses it, the failure is swallowed and the screen only learns that the reply failed, not why. The reply's screen should show the service's own message, as the invest order cancellation now does.

Today the reply method builds `FormFile` attachments from the picked files and calls `AddTaskAsync` with the reply, the attachments and `CancellationToken.None`. It sets `Success` from whether the returned id is non-empty. The in-code note I'm adding says `AddTaskAsync` swallows the service's refusal. If so, the caller only ever gets an empty result, and the screen has nothing to tell the user beyond a generic error.

I want to call `_udbMessageCenterService.AddTask` directly, with the same arguments, and let any exception reach the screen that sends the reply. That screen can then show the exception's message. This matches the order-cancel screen, which catches and passes the exception to `_errorService.ShowErrorAsync`. I am not changing `AddTaskAsync` itself, because other callers probably rely on its swallowing. The reply's view model still needs a look: it probably needs a try/catch around the send that shows the error. An empty id still yields `Success` false. A test should show that a refusal from the service surfaces as an exception, not as a false result.